Listing projects with a name filter returns the wrong results when the filter contains characters that have meaning in a URL query. For example, searching for "R&D" does not find the project named "R&D yard". This affects both listing across all regions and listing within one region. Filters should match names literally, whatever characters they contain.

Right now ListAsync and ListByRegionAsync build the query by joining "?nameLike=" and the raw nameLike string, then pass the result to a relative Uri under "projects/". With "R&D", the server probably reads the query as nameLike=R plus a stray parameter "D". The filter then shrinks to "R", which can match other projects and never tests for the full name. Characters such as '#', '+', '=' and '%' cause similar trouble. The fix is to percent-encode the value with Uri.EscapeDataString before joining it, and to do so in both methods, since each builds the filter on its own.

I am encoding only the value, not the whole "projects/?nameLike=..." string, because the '?' and '=' must stay as they are. The empty and null checks stay as they are, so an empty filter still gives "projects/". I am not sure whether the Uri constructor double-escapes an already escaped '%'; a test should show that. The test should add a project named "R&D yard" next to the existing ones, call ListAsync("R&D"), and assert that exactly one project comes back, with Id "p-rd".